The goal-reached percentage in agent notifications does not always show two decimals: a whole result like 110 prints as "110" instead of "110,00". Messages should show the percentage with exactly two decimals every time, so notifications look consistent and predictable.

Today `percentual` is `Math.Round(valor / meta * 100m, 2)`, or `0m` when there is no goal. `Math.Round` on a decimal caps the scale at two places but never adds trailing zeros. So when the division gives a whole number, the result keeps a scale below two and prints as "110". It only shows "110,00" when the arithmetic happens to carry enough scale. The cleanest fix is to add `0.00m` after rounding. Decimal addition takes the larger scale of its operands, so every non-zero-goal result ends up with a scale of exactly two. That keeps the value a decimal, so the later code that builds the message needs no change. The alternative is a format string wherever the value gets printed, which would mean finding every place it is used.

The `meta == 0` branch still yields plain `0m`, and I leave it alone. A test should set up a goal whose value divides evenly, for example 110%, and check that the sent text contains "110,00". It should also cover a fractional case to make sure the rounding is unchanged.